In the interim screen's car-unlock pop-up bookkeeping, the array saved to "isCarUnlockPopUpShown" is held in a local called just `s`. That name says nothing about what the array holds. Readers have to trace the loop to learn it. The name should state its purpose, and behaviour must stay exactly the same.

Right now the block builds a bool array sized to `CarProperties._instance.Cars.Length`. It marks index i true when `_CarPopUpshown[i]` is already set or when `ScoreManager.GetCoinBalance()` is at least that car's `CoinValue`. It then saves the array with `PlayerPrefsX.SetBoolArray` under "isCarUnlockPopUpShown". The logic matches the comment above it. The only problem is that the one-letter `s` hides the fact that this is the persisted "pop-up shown" state. It also sits awkwardly next to the `_CarPopUpshown` field it is built from.

I'll rename the local to `popUpShown` and leave everything else alone. That means the same condition, the same key string and the same array length. I'm not reusing or writing into `_CarPopUpshown` directly, because that would change when the field itself updates. The variable is local, so nothing outside this block needs to change. No new test is needed; existing behaviour, including the saved prefs, stays the same.